Collecting the daily bonus should award win points whenever the player's balance before the collection is under the level's low-balance threshold. Today the check subtracts only the base collected amount, so VIP, percent or multiplier bonus credits can push a low balance over the line and the player loses points they earned. This happens both in the lobby's own collect path and in the daily bonus widget. Separately, turning on the watch-to-earn experiment after the rate-app prompt has appeared leaves the daily bonus image hidden and the rate-app prompt visible. The tests should cover both cases.

Both collect paths decide on win points by taking the credits after the collection and subtracting only the collected resource count. In LobbyOrthoLogic that is `user.Credits - resource.Count`. In DailyBonusLobbyLogic it is `user.Credits - credits.Count`. The bonus credits are already in `user.Credits` by then: `creditPercentBonus` and `multiplierBonus` in the lobby, `VIPBonus` in the widget. So the "balance before" figure comes out too high. The fix subtracts those bonuses too, so the comparison uses the true balance before collection.

On the test side, the existing lobby test ends with a rich balance and asserts 0 win points, and that should still hold. I'll add a second collection on the same test. Credits go to 4900 and `LastCollection` moves back 241 minutes so the bonus is ready again. Going by the threshold the test level uses, 5000, 4900 before collection must grant points however big the bonuses are. I'll assert 10 win points, which should be the level's per-collect value. For the widget test I'll set credits to 4950 with 2000 VIP points. After the click the balance becomes 6150, the base 1000 plus the 200 bonus the flyups already show. The old check saw 5150 and granted nothing. The new one sees 4950 and must grant 10, so I'll assert both the new credit total and the win points.

The watch-to-earn branch in LobbyOrthoLogic sets the video sprites and text and then returns early. It never reactivates `DailyBonusImage` or hides `RateAppPostBonusUI`, so a lobby already showing the rate-app prompt keeps it. The branch should explicitly show the image and hide the prompt, guarding for a null prompt. In the rate-app test, after the prompt is confirmed, I'll set the "WatchToEarn" override to 1 and run the loop for a second so the timer coroutine picks it up. Then I'll assert "Get Credits", an active image and a hidden prompt. After that I'll set the override back to 0 and run again, so the test's later click on "RateAppPostBonusUI" still finds the prompt.

One edge to check is the ordering in the lobby path. The bonuses must be added to `user.Credits` before the threshold check, or subtracting them would undercount. The new assertions do not pin that down.